Two scoring and grind bugs need fixing. A rail slide that goes past its slide distance keeps running through the rest of that frame's grind handling after being force-stopped, and swapping the rider's inputs mid-grind can then leave the grind sound playing and the points wrong. Separately, a trick done straight out of a manual loses the flip information carried from the manual, so the combo scores too little. After the fix, both cases should end cleanly and score correctly.

In the slide update, once the distance from SlidePos to the player (with y levelled) goes over SlideDist, I call ForceStopSlide(). But the code then carries on into the OnPC input handling, which still reads Sliding.gameObject.layer and the other slide state for the grind that was just ended. That probably lets left/right input restart or keep the grind logic running, so the slide sound stays on or extra points are added. The fix is to wrap the call in braces and return right after it, so nothing more runs that frame. A test should ride a rail with alternating Right/Left input and then check that the player is grounded, SlideSource is not playing, and the points land in the expected range.

In the trick-name code, when CurTrickName ends with "Manual", ReleaseTrickName() probably resets FlippedTmp before SpawnTrickName runs, so the follow-up trick loses the flip state. I save FlippedTmp before the release and put it back afterwards, so the rest of ReleaseTrickName still runs. A test should do a manual, then a trick, and check that the total equals the manual points plus 100.